The accrual entry pop-up has two problems. When a save fails, the user gets no message, and the amount and mileage fields are cleared anyway, so the typed input is lost with no sign that anything went wrong. Also, the choice between asking for a single accrued amount and asking for the detailed mileage and amount fields can come from another user's request rather than from the page's own link. After a failure, the pop-up should say the operation failed and keep the input. Each request should always use its own entry mode.

Today `OperationMode` is declared `public static`, so one value is shared by every request in the application. `Page_Load` sets it only inside the `!Page.IsPostBack` block. On a postback, the page therefore uses whatever mode the most recent first load stored, and that may be another user's "om". If one user opens the pop-up in "A" mode and another then opens it without "A", the first user's next postback behaves as the detailed mode. Making the field static was probably a way to make the value survive postbacks. It works only by accident.

My fix is to make it an ordinary instance field and read `Request.QueryString["om"]` at the top of `Page_Load`, before the postback check. The pop-up's URL keeps its query string across postbacks, so reading it on every request gives the right value each time without shared state. I could have used ViewState instead, but the query string is already the source of truth and is always present, so reading it again is simpler. A missing parameter gives null, which still counts as "not A" and shows the detailed fields, as the comment says.

The save path is the second part. `AddDelete` is `void`. Its `catch` block is empty, and `save` stays 0 when the call throws. The caller clears `txtAmount`, `txtMileage`, `txtFlatAmount` and the rest right after calling it, no matter the outcome. I will make `AddDelete` return `save` and register a "<operation> failed." alert in the catch block, using `obj.V_OPERATION.ToLower()` to match the wording of the success message. The caller returns early unless the result is 1, so the fields stay filled and the pop-up probably stays open; the clearing code after the call likely also closes the window. This matches how the rate pages are being changed at the same time, where `AddDelete` now returns its result and the caller leaves the page alone on failure. Conversion errors before the call still throw before anything is cleared, as they did before. I still need to check what the `finally` block does and whether the procedure can return a value other than 1 without throwing, since only the throw case raises the failure alert.

For tests, I want to pin down several things. A save that fails, for example with an amount the database rejects, should produce the failure alert and leave the typed value in the response. A successful save should still clear the fields and show the success alert. In addition, two sessions opened with different "om" values should each keep their own mode across a postback. A single session opened with "om=A" should also still show the single-amount field after a postback.